The shared number and date extensions lack helpers that the fiscal XML code needs. Integer zero cannot become null the way decimals already can, and no method rounds a decimal to a field's places or writes a date in the W3C form with offset. Callers should get these consistently.

The class already turns a zero decimal or decimal? into null with GetNullIfIsZero. I want the same for int and int?, returning `(int?)null` in the non-nullable case so the conditional type-checks. I am giving them a new name, ToNullIfZero, instead of overloading GetNullIfIsZero, probably because the calling code uses that name. The rounding helper's spelling, FormatarCampoDeciaml, is unclear, but I keep it as callers presumably expect it. It must use MidpointRounding.AwayFromZero, because Math.Round otherwise rounds to even, and fiscal values expect 0.125 to give 0.13.

For the date I format a DateTimeOffset with "yyyy-MM-ddTHH:mm:sszzz". That needs CultureInfo.InvariantCulture, which means adding the System.Globalization using, because ':' in a custom format is the culture's time separator. Tests should cover these cases:
- zero gives null and non-zero is kept, for int and int?
- midpoint rounding of positive and negative values
- a -03:00 offset producing "2024-01-31T10:15:00-03:00" under a non-invariant current culture